The page-scrolling manager names its scroll smoothing factor with a misspelling, `smooting`. The same kind of typo appears in other names across the project. These misspellings make the code harder to search and read. The field should be spelled correctly, with scrolling behaviour left unchanged.

In this manager a private float `smooting`, set to 4f, controls the exponential ease. Each frame, `Mathf.Lerp` moves `rect.horizontalNormalizedPosition` toward `targethorizontal` by `Time.deltaTime * smooting` when `isHor` is true. Otherwise it moves `verticalNormalizedPosition` toward `targetvertical` in the same way. The field is private, so a rename reaches only its declaration and its two uses in those Lerp calls. It does not change the value or the easing. The field is not public and not serialized, so probably no scene or prefab data holds its name, but that is worth a quick check.

I'm leaving `targethorizontal` and `targetvertical` alone. Their casing is awkward but they are spelled correctly, and this pass fixes spellings and the one abbreviation `eiui` only. The same cleanup covers similar typos in other files: `playerRigibody`, `CaculateScore`, `HasInfinteHighScore` and its caller, and also renames the abbreviated local `eiui`. No new behaviour needs a test. The project compiling, and paging still easing at the same rate, is enough.